In the beneficiary list, deleting after an export removes the wrong beneficiaries. Ticks can survive from before the export, and the delete then takes more than the user picked. A second save after correcting a rejected row can also lose or duplicate the rows that were already saved. These bugs need fixing and covering with UI tests. The tests need beneficiaries with real names, seeded the way current payments already seed them.

Today the test helper `Plata` looks up the beneficiary by CNP. If there is none, it creates one inline. The beneficiary gets the fixed name "BEN " plus the CNP, a surname "BEN" and the CNP as first name. The helper also adds one IBAN, built from "RO66BACX000000" plus the CNP from its fourth character on, and links it to the payer with `addCorespondente`. The new UI tests, for the second save and for deleting only ticked beneficiaries after export, need payer-linked beneficiaries with real names such as "POPESCU ION", and they need them without making a payment. So I am lifting that inline block into a public `Beneficiar(g, platitor, cnp, nume)` that returns the new `Angajat`. I also have `Plata` call it with "BEN " + cnp, so the seeding logic exists in one place.

The surname and first name come from splitting `nume` on spaces and taking the first two parts. This expects at least two words. "BEN " + cnp fits, and so do the test names. A single-word name would throw, which is acceptable for a test helper. The IBAN derivation only stays unique as long as the callers' CNPs differ past the third character. The form code changes separately: `dataTableAngajatiAll` is cleared of ticks after export or print, and rebound after save. The tests should pin down that only the rows ticked after an export get deleted, and that a corrected second save keeps both CNPs.